In the Mekorma Enhanced EPayments dictionary wrappers, setting the shared composite fields (range set, locked flag, mode, alert, alert code, numbering key) through the synchronize methods does not reach the underlying Dexterity component collection as intended. The in-memory composite struct gets the new value, but the component collection is written under keys that appear not to match the component names the dictionary defines. Values set from .NET code should land on the correct named components, so Dexterity and the integration agree on the composite's contents. The fix must be consistent across every composite wrapper that has these fields.

Each synchronize_Me* method does the same three things. It assigns the value to the matching field on _CompositeStruct. If _ComponentCollection is non-null, it writes the value into the collection by string key. Then it calls synchronize(_CompositeStruct). Today the keys are the .NET-style property names, such as "MeRangeSet", "MeIsLocked" and "MeMode". The component collection is indexed by the dictionary's component names, which use an underscore after the prefix: ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_NumberingKey. So the struct is correct, but the collection entry either does not exist or is the wrong one.

I keep the struct field names (MeRangeSet and the rest) and the method names unchanged, because they are the managed-side API. Only the string keys passed to the indexer change to the ME_ form. I don't want to add a translation layer or lookup table. These wrappers are simple, repetitive code, and a direct key is clearer and matches how the other components are addressed.

The same block recurs in several composite wrapper files, with small differences in formatting and type spelling (Int16 versus short, Object versus object). I need to search the project for every remaining "Me…" key used on a _ComponentCollection and fix each one. A single missed wrapper would keep the silent mismatch. I should also check whether any getters or readers index the collection with the old names. Those probably need the same change, but I haven't confirmed it. The null-collection path is unaffected.

A test should build a composite with a populated component collection and call each synchronize_Me* method. It should then assert that the value appears under the ME_ key, and that _CompositeStruct holds the same value.